The facility dialog and the code around it reach the game's shared managers by writing the generic wrapper out in full, as in SingletonMono<GameCore>.Instance. The same file already calls UIManager.Instance and SkinManager.Instance by their plain type name, so the style is mixed and the long form makes the dense unlock, upgrade and achievement code harder to read. Access to GameCore, and to AudioManager, DataManager and ADManager in the related scripts, should read the same short way. Gameplay must not change at all: prices, popularity checks, saving, income and achievements stay exactly as they are.

Right now every touch of the core game state in this dialog goes through SingletonMono<GameCore>.Instance. OnUnlock uses it to check Money and Popularity against the first entries of UnlockPrice and PopularityRequires, then to call AddMoney, OnUpgradeFacility, CalculateMinutesIncome, CalculatePopularity and UpgradeAchievement. OnClickUpgrade does the same using mLevel as the index. The static helpers CheckFacilityUnlock and CheckFacilityLevelMax loop over FacilityLevelInfos, and the switch on facility IDs reads fixed slots of that list before granting the group achievements. Each line repeats the full generic form, yet the unchanged calls to UIManager.Instance and SkinManager.Instance beside them use the short form.

Nothing is broken at runtime. The problem is readability and consistency. The generic wrapper tells the reader about the base class and nothing about what the call does, and it makes conditions like the two-facility checks for 2001/2002 and 2003/2004 much longer than they need to be. The same mix of styles appears in SkinManager, FloatObject, FacilityPanel, FacilityItem and FloatObjectParent. Some of those also reach AudioManager, DataManager and ADManager through SingletonMono<T>.Instance, so I want to clean them up in the same pass.

My plan is to write GameCore.Instance and the matching short form for the other managers everywhere, and to leave every piece of logic as it is. I considered two other options. One is to cache the instance in a local variable or field inside the dialog, which would shorten the lines too. But then this file would hold its own copy of a reference the singleton already manages, and it would not match how UIManager and SkinManager are used. The other is a using alias, which would fix one file at a time and still leave the generic name in the codebase. The short type-name form is already what the rest of the code uses, so following it is the least surprising choice.

The edge case I need to check is what GameCore.Instance actually resolves to. If GameCore derives from SingletonMono<GameCore>, the short name probably binds to the same inherited static member, and behaviour is identical by construction. If any of these managers declares its own Instance, I have to confirm it returns the same object and does the same lazy creation or lookup. Otherwise a dialog opened before the manager exists might behave differently. The same check applies to AudioManager, DataManager and ADManager. ADManager already has a static InterstitialADLoaded, so I should make sure a member called Instance on it does not clash with anything.

This is a textual rewrite, so its safety depends on the edit being complete and exact. Every argument and index has to stay the same: the negated prices passed to AddMoney, the mLevel indexes, the FacilityLevelInfos slots 0 through 4, 7 and 8, and the level-3 and level-0 comparisons. The order of calls also has to stay the same. OnUpgradeFacility runs before MainPanel.LoadData and the income and popularity recalculation, as the comments note. I should also search the project for any remaining SingletonMono< references, so the style does not stay half-converted.

Tests should show that the behaviour is unchanged. Unlocking with enough money and popularity should deduct UnlockPrice[0], save the facility and recompute income and popularity. Not having enough of either should change nothing. Upgrading should deduct the price at the current level and raise both mInfo.Level and mLevel. Bringing both facilities of a pair to level 3 should grant the matching group achievement once. Unlocking the last locked facility, or maxing all of them, should raise UnlockAllFacitiy or FullLevelFacility. Beyond that, a clean build is the main evidence that every call site resolves.